The table-constraint collector no longer fits the reworked collector base class. It overrides members under old names, reads the server name and the command source through fields that base no longer exposes, and cannot be built with explicit dependencies. Other collectors are being brought onto the same shape, and this one must match: it should take server, database, omit list, command repository and cancellation token when it is constructed, and use the base's shared names. Its output must stay exactly the same: the same constraints, the same paths, the same omissions and the same lazy, one-reader-at-a-time enumeration.

Right now TableConstraintObjectCollector overrides GetCatalogName and GetDetails. It reads this.serverName, gets its commands from this.session, and filters with this.IsExcluded. GetDetails is an iterator with two sequential using blocks. The first gets commands from GetTableConstraints, the second from GetTableCheckConstraints, and each feeds EnumerateConstraints. The second command is only created after the first has been fully drained and disposed. Within EnumerateConstraints, a row that the exclusion check rejects is skipped before its dates, flags and definition are read.

The sibling collectors show how the base is changing. TableTriggerSource, StoredProcedureSource and DbRoleCollector each get a constructor that takes (serverName, dbName, OmitStoreList, ICommandRepository, CancellationToken) and passes everything to base. Each now overrides GetSnapshotObjectType and EnumerateDetails, and each uses ServerName, CommandRepository and IsOmitted. The old names differed from class to class, including a static CommandFactory in one of them. Once the base is rewritten, this class will not compile until it follows the same pattern. I could keep small adapter members with the old names in the subclass, but that would just keep the inconsistency alive. The shared names are the whole point of this work.

So I add the same five-argument constructor and rename the two overrides. I also swap serverName for ServerName in both the path prefix and the detail's server field, session for CommandRepository on both queries, and IsExcluded for IsOmitted. databaseName stays as a field, the same as in the siblings. I keep the resource-string lookups, the shared prefix and the argument passed to the omission check exactly as they are. This is a rename and a wiring change, not a behaviour change. The cancellation token only goes to the base here. How it is honoured is probably handled there, and I still need to check that. I also still need to find whatever code creates this collector today and update it to call the new constructor.

A test should build the collector with a fake ICommandRepository. It should check three things. First, enumeration runs the constraint query and then the check-constraint query, and the second command is only requested after the first reader is disposed. Second, every yielded detail has server set to the given server name and db set to the given database. Third, when the omit list matches, nothing is yielded and the date and definition columns are never read.